Validation errors from the secret editor are keyed through the C# names of the model's properties. They should be keyed directly to the form field names, SecretName and Value, under the field prefix, so errors stay attached to the right inputs even if the model changes.

Today the validation in SecretStore builds its model-state keys by interpolating htmlName with nameof(model.SecretName) and nameof(model.Value). The resulting strings are the prefix plus ".SecretName" or ".Value". That ties the key to whatever the model type calls those members, while what actually has to match is the name of the posted form field. Those are two separate contracts that only happen to agree today. The model probably gets reshaped elsewhere in this work, and then nameof would either stop compiling or quietly produce a key that no input carries.

I'll write the keys as htmlName concatenated with the literal ".SecretName" and ".Value". That produces exactly the same strings as now, so the existing messages "Select an existing secret." and "Enter a value." still land on the same fields. Interpolation versus concatenation makes no difference here; using literals is the point. The views that render these inputs still need a look to confirm they emit the same names. A test should post an unknown secret name or a missing value and check that the message renders beside the matching field.